Pressing a word-list row's audio or picture button only works because the scene setup wires each button to a lambda that captures a loop index. The row carries no identity of its own. Each row should know which entry it is, and its buttons should act through the row itself, so the wiring stays simple and the index isn't duplicated.

Right now the toolbar scene builder loops over 90 rows. It copies the loop counter into a local `id` and hooks the Audio image to `list.PlaySound(id)` and the Picture image to `list.ShowPicture(id, picture)`. The WordListComponent has a `wordListManager` reference, but it knows nothing about which entry it represents. So the row's identity lives only in closures inside the builder. Any other code that builds or reuses rows would have to repeat that capture trick.

I'll give the component a public `id` field and two forwarding methods. One calls `wordListManager.PlaySound(id)`. The other calls `wordListManager.ShowPicture(id, transform)`, taking the picture button's transform so the manager can still place the picture next to it. The builder then binds `row.PlaySound` directly and a small lambda for `row.ShowPicture(picture)`.

Both methods depend on `id` and `wordListManager` being set. The builder must therefore assign them, probably in code that also changes elsewhere. That needs a look, since an unset `id` silently defaults to 0 and an unset manager throws. A test should check that clicking row N's buttons reaches the manager with N and with that row's picture transform.